The shared Core enums behind the Today screen have been renamed: week-day states, ember stages and banner tones. The Today screen helpers still refer to the old member names, so the app no longer builds against Core. Bring these helpers in line with the new names. Nothing should look different: each week dot keeps its fill or ring, each ember stage keeps its size, and each banner tone keeps its colours and button style. This matters because the Core vocabulary is meant to be shared, and the UI cannot ship while it lags behind.

The helpers switch on three Core enums. The week-day dot fills leaf for `WeekDay.Stopped` and a warm tan (0xC8955E) for `Failed`. It draws a leaf ring for `Today` and a disabled ring for `BeforeMark`. Anything else gets the line brush. The ember scale table maps `EmberStage` members to sizes from 0.55 up to 1.20, with 1.25 as the fallback. The banner tone switch picks a coral set for `BannerTone.Coral`, a dark neutral set for `Neutral`, and brand brushes otherwise. The banner's button also takes the urgent look only when the tone is `Coral`.

Core now names these states differently. `Stopped`, `Failed` and `BeforeMark` become `TodayOff`, `Slip` and `Future`. `Coral` and `Neutral` become `Lost` and `Info`. The ember stages after `Glow` become `Flame`, `Blaze`, `Bonfire`, `Beacon` and `Sun`. This is a vocabulary change in Core, not a behaviour change. So the fix here is just to use the new names, and every visual value stays where it is. I prefer that to adding aliases or a mapping layer in the UI. Two spellings of the same state would drift, and the neighbouring views are moving to the new names too: the trail uses `Chapter.Starfire`, `TrailKind.Today` and `Jc` for brushes.

The ember table needs the most care. `Blaze` is a name in both the old and new sets, but it sits at a different rank. The old `Blaze` was the 1.15 stage. The new `Blaze` is the stage that used to be `Bright`, at 1.05. A careless find-and-replace would leave `Blaze => 1.15` in place and silently resize a stage. I go by position instead. `Steady` becomes `Flame` at 1.0, `Bright` becomes `Blaze` at 1.05, `Hot` becomes `Bonfire` at 1.10, the old `Blaze` becomes `Beacon` at 1.15, and `Fire` becomes `Sun` at 1.20. The fallback stays 1.25. I still need to check in Core that the new ordering really matches the old ranks one for one. If a stage was added or dropped, the positions would shift.

For the dots and the banner, the mapping is direct. The `Today` case and the default arm are untouched. The brush choices and the 1.5 stroke thickness stay as they are. The coral button test has to follow the rename to `Lost`. Otherwise the urgent button would never appear, and since that is a boolean test, the compiler would not catch it if a stale member still existed somewhere. Some nearby comments still say "Steady" and "Coral tone". They read oddly now, but they describe the same cases. I may tidy them, but they do not affect behaviour.

Other callers of these enums across the app will need the same treatment. The compiler will find any that refer to removed members. Any persisted or serialized use of the enum names, such as settings or logs keyed by name, still needs a look, because a rename there would change stored values.

A test should pin each ember stage to its scale by rank, especially that the new `Blaze` gives 1.05 and `Beacon` gives 1.15. It should check that `Lost` alone turns the banner button urgent and uses the coral well. And it should check that `TodayOff`, `Slip` and `Future` produce the same fills and strokes the old states did.